The Noah addon code has become noisy with casts and conditionals that do nothing. Integer literals are wrapped in (short) or (Int16) casts for registration data and journal actions. The V47 module API is cast to IDisposable before being disposed. Error-dialog code spells out a null check by hand. Please tidy this up across the V47, Pre47 and shared addon code so it reads plainly, without changing any registered value or runtime behaviour.

The V47 registration block assigns data type codes, formats and the alias manufacturer ID through explicit (short) casts. The Pre47 file does the same with (Int16) and also writes ModuleCategory with a (short) cast. The journal action DataType also casts Code and Format. All of these are constant int literals (1, 2, 100, 200, 208, 256), and each fits in a short. The compiler converts them implicitly, and the values stay the same. Nearby fields such as ModuleId and FormatExt already take bare literals, so dropping the casts also makes the style consistent. In the error handlers, t.Exception != null ? t.Exception.InnerException : t.Exception returns null when Exception is null, which is exactly what t.Exception?.InnerException does. The Pre47 global:: prefix adds nothing, because the neighbouring lines already resolve Himsa.Noah.Modules without it.

The one edit that is not purely cosmetic is calling temp.Dispose() directly instead of through ((IDisposable)temp). This only compiles if ModuleAPI exposes a public Dispose rather than implementing IDisposable explicitly, so I need to check that first. The swap-to-null-then-dispose order stays as it is. There is no new behaviour to test. The checks are that everything builds and that the registration and journal DataType values still come out as the same numbers.